Calls in the FxbAnalysis code and its sibling modules still resolve the FXB data access layer through the old interface name, which no longer matches what the data access layer exposes. Every resolution of the FXB data access needs to use the current interface name so the modules build and resolve consistently.

In this file, three places call DALResolver.Instance.Resolve with IFxbDataAccess and store the result in a local declared with the same type. Two of them return false when dal is null, and the third simply returns. The data access interface is now called IDALFxb, so these references are stale. The same pattern repeats across the other FxbAnalysis files, ReportQuery, buildforms (including the DataSaveFXB field) and SingleTableReport. Because of that, I'm changing every call site together rather than leaving a compatibility alias for the old name, which would keep two names alive for one contract.

The change is purely a type rename. The null checks, the sch list built from xuhao, and the early returns stay exactly as they are. One SingleTableReport file probably also needs a using for IxvoLia.Model for the models the interface returns. I still need to check that the DAL registration maps IDALFxb, because Resolve would otherwise return null and these methods would quietly fail. A test should confirm that resolving IDALFxb yields a non-null implementation.